The apartment scene sometimes throws when it picks a cat to show a speech bubble: it can choose a furniture entry whose cat was never instantiated in the scene, and the lookup fails. Also, after the scene is torn down, the manager events it subscribed to keep calling into a destroyed object. Bubbles should only appear on cats that are actually present, and a destroyed scene should stop receiving state and mode updates.

The bubble logic filters `furnituresState` down to entries for the current room (id / 100 equals `sceneHeader`) that have a cat, excluding the travelling cat. It then indexes `_cats` directly with the chosen furniture id. Nothing guarantees that `_cats` holds every such id. The manager's state and the scene's spawned cats can drift apart, so the indexer can throw. I prefer adding `_cats.ContainsKey(it.id)` to the existing FindAll predicate over a TryGetValue check after picking. A check after picking would silently skip a bubble whenever the random pick misses. Filtering first keeps the random choice among valid cats, and an empty result already falls through the `Count > 0` guard.

The scene subscribes `Instance_onStateUpdated` to `HApartmentManager.onStateUpdated` and `Instance_onModeChanged` to `HCatSceneManager.onModeChanged`. The exact subscription site still needs a look. There is no OnDestroy, so those handlers outlive the MonoBehaviour. I add an OnDestroy that unsubscribes both. One edge case is whether `HCatSceneManager`'s SingletonMono instance still exists during application quit. If accessing it then recreates it, that is worth checking. A test should cover the case where the room has furniture with a cat id but no spawned cat, and check that no exception occurs. Another should confirm that events fired after destroy do not reach the scene.